The CAS retry flags in the lock-free queue carry names that say the opposite of what they hold. In Enqueue it is NotdoneCAS, and in Dequeue it is notDoneCAS, yet each is true exactly when the CAS succeeded. The parameterless Dequeue also uses the vague local tempT. Readers misjudge the loop exit condition this way. The names should match their meaning, and behaviour must not change.

In Enqueue, the loop runs while !NotdoneCAS, and the flag is assigned the result of SyncMethods.CAS on tail.Next. Dequeue has the same shape, with notDoneCAS set from the CAS on head. So the flag is true once the swap has succeeded, and the loop stops then. The logic is correct, but the name reads as a double negative. Someone reviewing this concurrency code could easily think the loop stops on failure. The fix is to rename both flags to doneCAS, which says what they hold. Inverting the values to fit the old names would only add negations to an already delicate loop. The two methods also spell the old name with different capitals, so one consistent name helps. I'll also rename tempT in the parameterless Dequeue to item, matching the out parameter of the other overload.

This is purely a rename. The initial false value, every CAS call and the loop conditions stay the same. Each flag is a local, so I only need to update the declaration, the while condition and the CAS assignment in each method. No public signature changes, so no callers are affected. Queue behaviour tests are what would pin this down: single-threaded FIFO order and concurrent enqueue/dequeue should still pass unchanged. There is no new behaviour to test.